The store popups look right but do almost nothing. The main store, the first-session welcome store and the special offer's store show their buy, restore, privacy, terms and detail buttons, but pressing them has no effect. The bucket popup's "full version" button is dead too. A failed purchase should leave the store open, and a purchase that goes through should close every open store. Stores should also close through their own store close button. Without this, the game's whole paid path cannot be used or tested, and players hit buttons that silently do nothing.

Right now Store_Main is set up in the host as a plain GameGenericPopupBase with a StoreMainScreenSize for layout. The existing tests leave every store by clicking "Popup_Close", the generic close. None of the store's own buttons have behaviour behind them. BucketAdPopup.FullVersion is an empty method, so the bucket popup cannot lead to the store. The cause is simple: the store has no popup class of its own to turn its button names into billing calls, legal pages and navigation.

I want one store popup class, TallenorStorePop, to serve the main, mini and first-session stores. A "Buy…" button asks billing for the product of its store ID. Restore, Privacy and Terms go to billing and the plugin pages. GetFullVersion opens the main store, Popup_StoreDetail reveals a detail panel, and Popup_StoreClose closes. On a purchase-done signal the popup closes, and it also listens to the main store manager's close-directly signal, so a purchase closes the whole stack and not just the top popup. I could add a case to the generic base popup for each button, but that would spread store logic across every popup. One subclass bound through the host's prefab table keeps it in one place. The host also has to name the buttons it places (BuyWeekly, Restore, CloseBtn as Popup_StoreClose, DetailBtn as Popup_StoreDetail) and start the detail panel hidden.

Renaming the store close button changes every existing path through the stores, and this test file depends on it. Enter, the relog test and the special-offer sequence all close the first-run store. The locked-item test closes Store_Main twice. All of these now have to click "Popup_StoreClose". Sibling test files that open the heart or drag the map need the same rename. The special offer popup itself keeps "Popup_Close", because it is not a store.

The edge cases are where the tests should be specific. A buy that fails must log the failure for the right product and leave Store_Main as the only open popup, so a failure never closes anything. The special offer's store puts its own product (weekly1) in the weekly slot. Its BuyWeekly must therefore ask for that product and not the plain weekly one. A store with no detail panel must not throw when Popup_StoreDetail is pressed, which is why the panel is null-checked. The first-session store has a B-test variant whose buy button goes by a different name.

The new tests should cover the following. Restore, Privacy and Terms each reach their service, and the log says "restore found nothing", "privacy policy" and "terms of use". The detail panel becomes active. With both Store_FirstSession_hightScreen and Store_Main open, owning the yearly product closes both and makes Global.IsSubscriptionActive true. In the bucket test, GetFullVersion from BucketAdPopup should stack Store_Main above it, and closing that store should return to the bucket popup.

While in this file I also want to pin the rewarded-ad unlocks, since store closing now sits in those flows. After an ad unlocks the locked flower, the unlock should survive a restart, even if the player left without painting. A tile unlocked by an ad should reopen later in the session even when no ad is ready, instead of asking for the network. I still need to check whether the current code already keeps these, or whether the rvUnlockList handling needs work to make them pass.